Clean up the AI fighter spawner's path and spawn-point helpers. They hold intermediate locals that add nothing: a path string that is set to empty and then overwritten, and a scaled vector used only once. Behaviour must stay identical. This is readability work across the gameplay scripts.

In AIFighterSpawner, the prefab path helper declares path as string.Empty. It then reassigns it straight away from string.Format over m_Prefab_Base_Path, the faction, the country and the prefab name, and returns it. The random spawn point helper draws a radius with UnityEngine.Random.Range(0, radius) and stores position * radius in position2. It passes that to localToWorldMatrix.MultiplyPoint. Neither local is read anywhere else. The empty initial value is dead because it is overwritten before any read.

I'll return the formatted string directly and pass the scaled vector inline. This is the same style of cleanup as resetting a transform with Vector3.zero instead of zeroing each axis. I'll keep the comment about the matrix applying rotation and scale, because it still explains why scaled spawners place points further out. No edge cases change, since the expressions and their order are the same. Any existing tests on the format order of the path segments and on the spawn-radius bounds after transformation should still pass unchanged.